The spawn methods in Hive give the spawned object a leftover name, dAnt, no matter what they create. A wolf and a digger wolf are both called dAnt. The Queen's spawn methods have the same problem with bee. This makes the spawning code misleading to read and maintain. The local variable in each spawn method should carry the name of the unit it creates. Nothing about spawning behaviour should change.

In Hive, SpawnDigger, SpawnWolf and SpawnDiggerWolf each instantiate a prefab under the hive's transform and store the result in a local called dAnt. SpawnDigger uses diggerPrefab, and the other two use wolfPrefab. The name is unclear and does not match what is spawned. In the wolf methods it is especially confusing, because the code then fetches the Wolf component and sets queen to Well.wellList[0] and canDig to false or true. I am renaming the local to digger in SpawnDigger and to wolf in the two wolf methods.

The Queen's builder, harvester and guard spawns have the same issue with bee, so I am fixing them the same way for consistency. I am only renaming locals, not pulling out a shared spawn helper, even though the methods clearly repeat the instantiate-and-offset pattern. A helper would be a separate refactor with its own risk, and the goal here is only readability. The variables are method-local, so nothing outside these methods refers to them and no other code needs updating. Positions, offsets, parents and component settings all stay exactly as they are. There is no behaviour to test beyond confirming the project still compiles and the units spawn where they did before.